The scene dump written by the host lists objects and UI state, but it says nothing about where non-UI objects are placed or how they are turned. It also does not show whether their animators are stopped or which sound a source last played. Without that, a reader of the dump cannot tell what the game world looks like or sounds like. The dump should report this for world objects, and only when it differs from the default, so that UI entries stay uncluttered.

Today Show builds one line per transform and then recurses into its children. For each component it handles a few UI cases: toggle state, input text, and disabled buttons. Every other component adds nothing. World objects, meaning those not under a RectTransform, therefore print with no placement at all. A stopped Animator and a sound just played through AudioSource.lastOneShot are also invisible. I will add an Animator case that reports "animator=off" only when the animator is disabled, and an AudioSource case that names the last one-shot clip. After the component loop I will append the position as at=(x,y) and the z rotation as rot, using the existing Format helper.

UI elements should not get these fields, because their texts and images already convey where they are. RectTransform positions in screen space would only add noise. For that I need a small recursive helper, InUI, that checks whether the transform or any ancestor is a RectTransform and returns false when it reaches a null parent. I print the position only when x or y is nonzero. The rotation is rounded and then reduced mod 360, so 359.6 degrees rounds to 360 and shows as 0. Tests should pin down three things: a world object at the origin with no rotation prints neither field, an object under a canvas never prints at or rot, and the animator and sound markers appear only in their non-default states.